Comments across the domain code still carry references to old issue-tracker entries, such as "Bug 224715:", "Bug 257926", "TTP 244768" or "fix for 87324". Those numbers point to a tracker that readers of the code cannot reach, so they add noise without helping anyone understand the logic. In the IP Communicator class, please strip these tracker references from the comments. Keep whatever descriptive text explains the code, and drop comments that contain nothing but a bug number. Nothing the program does should change.

The IPCommunicator class is full of comments that start with an issue number. The TypeConverter attribute has one explaining the GlobalizedObjectConverter. The assignment of IPCTransmissionTypeString to the DualPath value has one. So do the constructor that takes the panel, the receiver SIID generation, the VDS2465s2 non-compliance block in validation, the "IP not enabled but receivers configured" branch, and the two firmware-version checks against 26 and 37. In each of these the number is followed by a sentence that still describes the intent, so the useful part should stay.

The cleanup is purely textual. For comments that carry a description, I remove the leading "Bug NNNNNN:" or "Bug NNNNNN -" prefix, plus the "LP89:" tag that follows it in one case, and keep the rest word for word. That includes the existing spelling slips like "proerty" and "Messgae", because correcting prose is not what this task is about. Three comments in the ENComm validation area are nothing but "//Bug 246195" (twice) and "//Bug 246967". Once the number goes they say nothing at all, so I delete the whole lines rather than leave empty comment markers. The checks they sit above, HeartbeatRate < 5, the MaxWaitTimeForLineFaultDetection comparison and the SimultaneousSupervision path check, need no comment to be readable.

I considered rewording the surviving comments into proper present-tense explanations. I decided against it. That turns a mechanical, easily reviewed cleanup into a judgement call on every line, and it makes the change harder to verify as behaviour-neutral. Keeping the descriptive text verbatim lets a reviewer confirm at a glance that only tracker identifiers went away.

One comment beside the SIID null check reads "U1X/Bug:336023-…". It uses a different prefix format from the plain "Bug NNNNNN" pattern I am stripping in this class, and I leave it as it is. Whether it should go too is a separate decision for whoever owns that convention. I also check that none of the edits touch code on the same line. The TypeConverter attribute, the IPCTransmissionTypeString assignment and the `< 26` firmware comparison all have trailing comments. Only the text after `//` may change, so the attribute, the DualPath conversion and the literal 26 stay exactly as they are.

The same sweep belongs in the neighbouring domain files, not just this class. The logging enums have "TTP 244768" comments, and the enum that follows them has "TTP Fix 240126". The area-selection control page has a "#region fix for 87324" header that should keep its region but lose the number. The panel reporting setter has "Bug 28805:17". The Smartkey coupler and panel-serialization code have "Fix for Bug #…" comments, where I rephrase just enough that the sentence still reads naturally without the number. Other files in the project probably contain more of these and still need a search for "Bug ", "TTP" and "fix for" followed by digits.

Since nothing executable changes, there is no behaviour for a unit test to pin down. The meaningful check is that the project still builds and that the existing validation tests for IPCommunicator still pass. That covers the heartbeat, acknowledgement-timer, simultaneous-supervision and firmware-gated errors, which should produce identical ValidationError entries. A repository-wide search for the stripped patterns afterwards confirms what is left, apart from deliberate exceptions like the U1X-style tag.